When types are gathered from imported namespaces, the project's assembly references, or all known assemblies when the project is not a ProjectElement, are re-fetched for every imported namespace. Projects with many imports and references pay for this repeatedly. Fetch them only once per call, with identical results.

Right now the code casts the project to ProjectElement once. Then, inside the loop over the imported namespaces, the inner foreach expression chooses between GetAllAssemblies() and projectElement.GetAllReferences(). That expression is evaluated anew for each imported namespace. If these calls build a fresh collection every time, which is probably the case for GetAllReferences walking references, the cost grows as the number of namespaces times the cost of gathering the references. The set of assemblies does not depend on the namespace, so this repeated work buys nothing.

I'll compute an AssemblyReferenceCollection once, before the namespace loop, using the same ProjectElement test, and iterate over it for each namespace. The lookup through FindElementByFullName and the child enumeration stay as they are. One edge case: if either call returns a collection that is invalidated by enumeration, reusing it could differ. That still needs a look. A test should pin down that the types found match the current behaviour, for both a ProjectElement project and one that is not.